The cheque selection and printing form is hard to read and maintain. Its load handler carries a name that doesn't match the form. The variables that fill report fields are named after something other than what they hold. One name is reused for four unrelated checkbox texts, another for the toman amount. The digit-filling loops also carry temporaries and null fallbacks that do nothing. I want the names to say what each one holds and the loops trimmed, with the printed cheque exactly the same as before, so the code can be changed safely later.

The form's load handler is called FrmShowCheque_Load. It calls UISetting and then ShowCheques. The form probably is the cheque selection form, so that name points a reader to the wrong form. The designer code hooks the handler to the Load event by name. If I rename it, the designer's EventHandler line must change with it, or the build breaks. I'll rename it to FrmSelectCheque_Load in both places.

Inside the fill logic, when Code is -1, one variable called itemWJh is used twice. First it looks up the "وجه" / txtVajh field and then the non-fixed "شرح" / txtComment field. Both times it copies a value from newCheq's first row into FieldDescription and sets FieldNameInCheque. The name means nothing to a reader, and it hides that both lookups are about fields fed from the new cheque. I'll call it newCheqField. I'll keep it as one reused variable instead of splitting it in two, because the two uses are the same pattern and splitting adds nothing.

The checkbox section has the worst naming. rptDifferntInWord is declared separately in four blocks: NegativePerPherzh, NegativeValue, NotHavaleh and PerPherzh. Each block looks up a different txtCb_ text. I'll name each after the text it finds: rptNegativePerPherzh, rptNegativeValue, rptNotHavaleh, rptPerPherzh. The toman block uses rptValueInWord for txtCb_ValueInToman, which is easy to confuse with the real value-in-words field, so it becomes rptValueInToman. The toman block also builds an intermediate string pp and only then assigns it. I'll assign the text directly and keep Enabled = true, since the mixed branch may disable that text. In the date-in-words code, dt holds the year/month/day split, and dateParts says so.

The digit loops for the date and the value each take a text from rPanelTxts into rTxt and a char from the string into d. They then set rTxt.Text = d.ToString() ?? "". char.ToString never returns null, so the fallback is dead code. The temporaries add two lines per loop for nothing. I'll collapse each loop into a single assignment from the indexed character to the indexed text. This covers the date loop, the reversed value loop that walks i down while j walks up, and the forward value loop. The index arithmetic stays exactly as it is, including how rPanelTxts is indexed by the string's length. Any question about a panel having fewer texts than there are digits is for a separate look, not this cleanup.

None of this should change behaviour. The comparisons with "03" and "23", the Count() == 3 check, the value / 10 integer division and the string building are all kept word for word. Only the names around them change. I'll look for other references to the old handler name beyond the designer line. The other renames are all local variables, so nothing outside their blocks can depend on them.

A test should pin the printed output, not the names. Cover a date rendered digit by digit, and a value rendered in both the reversed and the forward layout. Cover the date in words for days 03, 23 and another day. Cover the dash, single-piece and not-transferable texts, and the toman text, for example 12,345 rials reading as 1,234 toman. It should also confirm that opening the form still runs UISetting and ShowCheques.